The time-formatting helper in MenuButton and the level-shuffle loops are hard to read because their local variable names don't match what they hold. The first field of the formatted time is hours, but it lives in a variable called minutesInt, and the leftover minutes live in one called secondsInt. The shuffle temporaries are called lic. Anyone checking the time format or the shuffle has to decode these names first. I want the names to say what the values are, with the output and behaviour left exactly as they are now.

The formatter splits the whole-minute count two ways. Dividing `minutes` by 60 gives the hours, and `minutes % 60f` gives the leftover minutes. The code stores these in `minutesFloat`/`secondsFloat` and then `minutesInt`/`secondsInt`, so the names are off by one unit. The comment above already says "hours and leftover minutes", so the code is what's misleading. I'll rename them to `hoursFloat`/`minutesLeftFloat` and `hoursInt`/`minutesLeft`. `secondsLeft` and `millisecondsInt` already say what they hold, so they stay.

The function also builds its result in a temporary `s` that starts as an empty string, is overwritten right away, and is then returned. I'll return the concatenation directly. The format strings stay as "D2", "D2", "D2" and "D3", with ":" and "." separators, so the output is byte-for-byte the same. I'm deliberately not touching `minutes / 60`. Whether that is integer or float division depends on the type of `minutes`, and this pass is a rename, not a change in behaviour. I'll note it for a separate look.

In the versus-level setup, both Fisher–Yates loops (the one over `addList` and the one over `addListMed`) hold the element being swapped in `lic`. I'll call it `swapped` in both. The loop bounds and the `Random.Range(i, Count)` calls stay as they are.

Nothing outside these scopes should reference these locals, so nothing else needs to change. A test worth pinning down checks a few inputs, including zero minutes and counts just above and below a multiple of 60, and confirms the "HH:MM:SS.mmm" string is unchanged.